The purchase order header model does not match how the data really looks. Confirmation numbers and sales order numbers are typed as required 64-bit integers, so alphanumeric values such as vendor confirmation codes or SO numbers with prefixes cannot be stored, and a missing value reads back as 0 instead of empty. Freight is typed as free text even though it is a money amount. A purchase order also cannot reach a related purchase order through the model. The header should hold these values in their true form and expose that parent purchase order.

Right now POHeaderDataRow declares ConfirmationNumEntityColumn and SONumEntityColumn as typeof(long) with the nullable flag false. The matching properties cast the stored value to long and fall back to 0L when it is null. FreightEntityColumn is typeof(string) and nullable, and its property is a plain string. The relations at the bottom of the class cover Addresses, PODetails and ReceivingHeaders, and nothing links a header to another POHeader.

The root problem is that the column metadata disagrees with what the store actually holds. A confirmation number from a vendor, or an SO number, is an identifier, not a quantity. It can have letters, leading zeros or separators, so a long can't carry it. The `?? 0L` fallback makes an absent number look like a real zero, which misleads anyone filtering or displaying it. Freight has the opposite problem. It is an amount, and keeping it as a string pushes parsing onto every caller and allows garbage values. The same kind of mismatch shows up in sibling models. ReceivingHeader's ConfirmationNum and InvoiceNum, ReceiptGiftCard's InvoiceNum and RoleRights' Authorized are all being retyped at the same time, so this is one alignment pass across the generated rows.

For the fix I follow the conventions the file already uses rather than inventing a wrapper. A nullable reference column, like Fob or StationName, is declared typeof(string) with nullable true, and its getter is a bare (string) cast with no fallback. A nullable value column, like CompanyCode or SOId, uses a nullable property type with a direct cast, so Freight becomes typeof(decimal), nullable, exposed as decimal?. I keep Freight nullable rather than switching to the ItemCost pattern, which is non-null decimal with `?? 0m`. A missing freight charge is different from a zero one, and the existing column already allowed null. The new self-reference follows the GetParent pattern used for Addresses, via EntityRelations.POHeader_POHeader.

The edge cases come from the getters. A DBNull or absent value has to come back as null for the three retyped properties, not 0 and not an exception, so the getter must not reintroduce a default. Existing rows whose confirmation or SO numbers were stored numerically should still read back, as their string form. Freight values that used to be arbitrary text may not convert cleanly, and that data probably needs a look before it gets strict typing. For the parent relation, a header with no linked purchase order should give null from POHeader rather than throwing.

This change breaks the type of public properties, so callers will stop compiling or behave differently. Any code that does arithmetic on ConfirmationNum or SONum, compares them to 0, or formats Freight as text needs updating. The EntityRelations class needs a POHeader_POHeader entry, and its foreign key column should be checked, probably on the database side. Any schema or mapping definitions for these columns have to agree with the new types. The relation name suggests a self-join, and I still need to confirm which column drives it.

A test should build a POHeader, set ConfirmationNum and SONum to alphanumeric strings, and read them back unchanged. It should confirm that unset values come back as null rather than 0. It should check that Freight round-trips a decimal and returns null when unset. Finally it should check that the POHeader parent resolves to the linked header, and to null when there is no link.